In the match prediction view, a recycled row can show a stale pick from another match. It may keep the earlier user's result text, the share button, or a team name in bold. Each bind should show only the current match's prediction state, so users never see someone else's choice.

The bind code sets the left, right and center answer texts to Team1Name, Team2Name and the localized "draw". It then branches on answerId, where 0 means no pick. The branch that handles a pick probably shows _userPredictionResult and _sharePredictionButton and bolds the chosen answer. Nothing undoes any of that. A reused view bound with answerId 0, or with a different answer, keeps the old visibility and typeface.

I want to reset to a neutral state before branching rather than add else branches for every case, because that covers every path, including answerId 0. So I hide the result and share button and set all three answers to Font.RobotoRegular with TypefaceStyle.Normal. The pick branch then only has to apply its own styling. The match info and prediction row binders get the same reset-first treatment. A test should bind a picked match and then an unpicked one on the same view, and check that nothing stays bold or visible.